The settings-file access in Cti_Module goes straight to the Windows ANSI profile functions in kernel32. Reading and writing the INI settings should instead work in managed code. Callers should see the same behaviour, including defaults when the section, key or file is missing, so the app stops relying on native declarations.

Today the module declares GetPrivateProfileString and WritePrivateProfileString as Declare Function imports of the "A" entry points in kernel32. The comment above them says they are wrapped for convenience, so callers probably go through that wrapper rather than the raw imports. Going through the ANSI variants means every string, including Japanese setting values, passes through the system code page. Reads also go through a caller-supplied fixed-size buffer (nSize). Alongside this, other native or third-party pieces such as the UDP socket, popups and balloon help are being replaced with plain managed classes. Dropping these declarations fits that direction better than switching to the "W" aliases.

The wrapper has to keep what its summary promises: the default comes back when the section, key or file is absent. I still need to check every caller of the old names and route them to the managed version. Writing needs to create a missing file or section and replace an existing key. The file's text encoding has to match what the old ANSI path produced, or existing settings will read back wrong. Section and key lookup should probably stay case-insensitive, as it was under Windows. Tests should cover a missing file, missing section and missing key each returning the default. They should also cover a write followed by a read round-tripping Japanese text, and an overwrite leaving other keys untouched.